Paging through universes breaks in three cases. Descending sorts skip or repeat items. A sort field that is not a string, or is missing, causes an exception. Later pages drop the permission filter that the first page applies. Every page needs to respect the sort order and the user's access, so the full list comes back correctly.

The loop pages by taking the last universe of the current batch and building a where clause. That clause asks for rows where sortby is greater than that item's value, or equal to it with a greater SI_ID. The ">" is hard-coded, so descending paging runs the wrong way. The value is cast with (String) on property[sortby].Value, which throws for non-string values, and if the property is absent, reading Value on it probably fails too. The clause also starts with "AND" and lacks parentheses, so the OR escapes any preceding conditions. I also need to check whether the first query's IsAllowed filter is carried into later pages.

I'll null-check the property and turn the value into a string with Convert.ToString. I'll choose "<" when sortOrder is "DESC", otherwise ">", and use that for both the sortby and the SI_ID comparison. I'll add IsAllowed(userId, pluginId) and wrap the OR in parentheses. userId, pluginId and sortOrder must already exist in this scope, so I need to check what the caller passes. Tests should cover ascending and descending paging across duplicate sort values, a numeric sort field, and a user who lacks access to some universes.